When the main window loads, it waits for the boot work to finish and then loads settings and car parameters, initialises every panel and sets the database status bar. Under Mono, an exception thrown in that stage never reaches the application's thread-exception handler. The user gets no error report: the window stays half-initialised, with empty panels and no database status. Any failure in this stage should go through the same application-wide error handling on Mono as on .NET, so that it gets reported. The start-up sequence itself should stay as it is.

The load handler awaits `MainBootstrap()`, and everything after that await runs as a continuation. The handler is probably `async void`, since it is an event handler. The continuation calls `SettingsManager.Load()` and `SettingsManager.LoadCarParameters()`. It then runs `Initialize()` on the `IInitialization` controls of six dock panels in a fixed order: autograph, log, car properties, conditions, all cars, service centres. Last, it checks `SettingsManager.SaveMode`. If it is set, it shows the database error box and sets image index 5 on `barStaticDataBase`. Otherwise it sets index 4 and a caption with the database path. On .NET, a throw anywhere in that continuation is posted back through the WinForms synchronisation context and ends up in `Application.ThreadException`. Under Mono the exception stays in the posted continuation instead, so the handler the application relies on is never told.

The fix I want is to route the exception explicitly. I will wrap the whole post-await block in a try and pass anything caught to `Application.OnThreadException(ex)`. That raises the same `ThreadException` event a .NET run would reach, or shows the default dialog if nothing is subscribed. On .NET the observable outcome is the same as before, and on Mono it now becomes visible. I will also leave a comment explaining why the catch exists, so nobody removes it as redundant. I considered catching around each individual call or inside each control's `Initialize`. That would scatter handling, and it might swallow failures that should stop the rest of the sequence. I also ruled out hooking `TaskScheduler.UnobservedTaskException`, because an `async void` continuation does not produce an unobserved task. Moving the work before the await is not possible either: the existing comment says the car parameters and panel controls may only be initialised after the boot finishes.

The scope of the try matters. It covers everything from `SettingsManager.Load()` through the status-bar update, including the `SaveMode` message box. A throw in one panel's `Initialize` therefore skips the later panels and the status bar and goes straight to the thread-exception handler. That matches what .NET would do today. The await on `MainBootstrap()` sits before the try, so whether a failure inside the boot task gets the same treatment on Mono still needs a look. The order of panel initialisation and both status-bar branches must stay exactly as they are. I am only adding indentation and the catch.

Nothing else in the form needs to change. It is probably worth checking that the application subscribes a handler to `Application.ThreadException` early in `Program`. Without one, `OnThreadException` falls back to the framework's default dialog.

For tests, I want to pin down the sequence the load handler runs once boot has finished. Building the program container and `MainForm` should create `CarBase.db3` under `SettingsManager.DefaultSettingsPath` with its migrations applied. It should also leave `SaveMode` false. After that, loading settings and car parameters and initialising the form's `IInitialization` controls should succeed for all six. A second test should cover a settings file that points at a database path that cannot be opened. There, the boot should set `SaveMode`, keep the failing path in the settings and create the default database. Exercising the Mono-specific routing directly is harder. At minimum, the start-up path should run without throwing, so that the catch is not hit in the normal case.